Several local variables in DownloadingScreen have generic names that say nothing about what they hold: a bool called flag, a string called value, and a GameObject called gameObject. The same kind of names turn up elsewhere in the codebase. Readers have to trace each one back to see what it means, and the comment about the missing-key flag has to explain what the name should already say. I want these locals renamed to describe their contents, with no change in behaviour.

In Awake, one bool named flag is passed as the out argument to SellariaLocalization.Instance.GetValue for two keys, DownloadingScreen_Ratio_Label and DownloadingScreen_CheckingServer. When it comes back true, an error is logged saying the key was not found in the current language. The second lookup goes into a string named value, which is then assigned to _progressionLabel.text when the label exists. In the exit path, the result of GameObject.Find("SplashScreenPanel") sits in a local named gameObject and is destroyed if it is non-null. None of these names say what the variables mean, and gameObject sits uncomfortably close to the MonoBehaviour property of the same name.

I'll rename flag to isMissing, because the existing comment states that it is true when the key is missing, and I'll reword that comment to match. The string becomes checkingServerText and the found object becomes splashScreenPanel. I'm keeping the single shared out variable instead of splitting it into two. Each lookup writes to it before it is read, so sharing it is correct, and splitting it would go beyond a rename. The order of operations, the log strings, the null checks, and the assignment to _progressionLabel.text all stay exactly as they are.

This is part of a wider naming sweep. DevSplash gets the same splashScreenPanel name, so both places that look up the panel will read alike. No logic changes here, so no new test is needed. A quick check should confirm that the file compiles, that the missing-key errors still log for each key, and that the splash panel is still destroyed on exit.